In the second mission's boss fight, the boss health bars do not seem to behave as they do in our unit setup. The party spawner brings the characters in, and the spawned boss probably registers with the HUD health bars before the level's parameters are known to it. Bosses in a real level should take the boss bars in turn: the player's knight gets no boss slot, the level's boss gets the first slot, and a boss that arrives later gets the next one. The test for this should use the real mission instead of hand-built objects, so the spawn order that actually happens in play is what gets checked.

The test TheLevelsBossesTakeTheBossBarsInTurn builds everything by hand. It adds a LevelParameters object to the fixture first, then a HudHealthBarsComponent, then a knight and a boss through the Knight helper, then a second boss through Online.Add. Because the level parameters are there before anything registers, the HUD always has them when a damageable comes in. In mission2 the order is different. A party spawner's characters register with the HUD when the spawner starts, and that happens before the HUD's post-start, which is probably where the HUD looks up levelParameters today. So the boss's health is registered while the HUD still has no parameters, and its bar slot probably comes out wrong. The hand-built test can never show this.

In the HUD's registration path, just after the early return for a damageable that is already in healthBarDatabase, I will look up the parameters lazily: levelParameters ??= World.Root.GetComponent<LevelParametersComponent>(true). The null-coalescing assignment does the lookup only while there are still no parameters, so later registrations cost nothing extra, and it sits alongside whatever assignment the post-start already does. I could reorder the startup so the spawner starts after the HUD, but that depends on scene order and would break easily. Looking up on demand fixes every caller, whatever order things start in. A short comment will explain why the lookup sits there.

The test should load the real level. It calls fixture.World.LoadLevel("mission2") and runs one frame so the spawner fires. Then it finds the single HudHealthBarsComponent, including inactive ones, and gets the "PlayerKnight" and "Boss" characters by name. It takes the boss's own HealthComponent as the first boss. A second boss is still added through Online.Add and tracked in added, as before. The slot recording, the damage to all three, and the expected slots of -1, 0 and 1 stay the same. Everything goes in a try/finally that loads World.FIRST_LEVEL again, so the other tests in the class are not left running on mission2.

This pins down the case that matters: with real spawn ordering, the boss the spawner brings in gets boss slot 0, the knight gets none, and a boss added later gets slot 1. One edge to watch is that the objects in added still get cleaned up after the level change in finally, so that should be checked. The Single() calls will also fail loudly if mission2's contents ever change, which I think is the right behaviour.